The login view model and the SQL layer around it are hard to read. The view model class has a placeholder-style name, `LoginViewModel1`, that says nothing about the default logins it edits. Its code reaches the application code and key through explicit casts of itself. Several parameters and locals are also misnamed: `GetColumnNames` takes a "columnName" that is really a table name. I want clear names and plain property access so the code says what it does, with no change in behaviour.

The view model edits a `Default.DefaultLogin`. It has three places that touch `AppCode` and `AppKey`. The property-changed switch copies them into the changed login. `UpdateView` loads them from the selected login. The rebuild compares a fresh login against `_selectedLogin`. Each place goes through `((ApplicationKey)this)`, and a comment explains that this is why the switch matches on literal strings. The cast adds noise and hides that these are ordinary properties of the view model. I want to read and write `AppCode` and `AppKey` directly. Before that compiles, I need to confirm they are reachable on the class without the cast, rather than only through an explicit interface implementation. The switch can keep its "AppCode" and "AppKey" string labels; only the outdated comment goes.

I am renaming `LoginViewModel1` and its constructor to `DefaultLoginViewModel`, which matches the `DefaultLogin` type it manages. Any XAML, data context or code that names the old class still needs a look so that it follows the rename. In the same pass I am doing pure renames elsewhere. The `GetColumnNames` parameter becomes `tableName` in the interface, the abstract base and the implementation. The loop variable over `DataColumn` stops being called `row`. The misspelled `caplitals` builder gets a meaningful name. An access-level temp `p` becomes `level`. The create-database command drops a redundant `as DefaultLogin` and an unneeded local.

None of this should change behaviour. A test should load a login into the view model and check that `AppCode` and `AppKey` show the stored values. It should then change each one and check that the changed login picks up the new value. Finally, rebuilding an unedited login should still compare equal to the selected one.